Building grid columns from name/header pairs is not shared. The query and review forms get it from somewhere unqualified, while at least one other form keeps its own private copy. Any form should be able to use one common helper, so the copies stop drifting apart.

Right now FormDiaoBoShenHe fills dataGridView1 and dataGridView2 with an unqualified addColumns call, passing FormDiaoBoQuery.Cols and FormDiaoBoQuery.Lines. That helper probably lives on the shared query base form. A form in the cun namespace does not derive from that base, so it has its own private static columns method. For each pair it creates a DataGridViewTextBoxColumn, sets Name and DataPropertyName to the first string and HeaderText to the second, and adds the column. Forms that want the behaviour without inheriting the base end up copying it.

I will move the helper into a static Tool class in QuateVex.Class. Every caller will use Tool.addColumns and import that namespace, including the other query and ShenHe forms. The private columns copy in cun goes away. After that, the unqualified version on the base, if it exists, can probably be dropped. That still needs checking against callers in files I haven't touched yet.

The helper assumes an even number of arguments. An odd count would make pairs[i + 1] go out of range, and I am keeping that behaviour. A test should check that the columns come out in order, with Name and DataPropertyName equal to the key and HeaderText equal to the label.